A stock card's recalculation currently accepts movements dated before the card's start date (DataInicial) and values them as if they came after the opening balance, which already covers that period. Such a movement should be rejected with a clear error message, and a test should guard this behaviour.

Recalcula walks the movements starting from QuantidadeInicial and ValorInicial. It keeps a running balance and weighted average cost. Today it only throws when an exit exceeds the balance. The opening balance already represents everything before DataInicial, so an earlier movement has no valid place in that sequence. The domain side compares item.DataReferencia.Date with DataInicial.Date and throws a message saying the movement is "anterior ao início" of the card. Comparing dates only means a movement on the start day itself is still accepted. Throwing is better than skipping or reordering, because either of those would quietly give wrong costs.

In the existing test, next to the "Saldo insuficiente" case, I add a card whose DataInicial is 6 May 2026, with one unit valued at 5. It gets a single exit built by the movimento helper, and I assert that Recalcula throws a message containing "anterior ao início". The helper probably dates movements earlier than that start date, which still needs a check. I also need to make sure the exit stays within the card's opening quantity, so the insufficient-balance check cannot be what fires and the test only passes because of the date rule.